The interface models still rely on the Dynamite.Extensions package just to sort libraries and authors by name through a string property name. We want that dependency dropped from these models while libraries and authors keep showing in Name order.

Right now the library list is built by calling LoadLibraries into a List<ILIBRARY> and then sorting it with OrderBy("Name"). That string overload comes from Dynamite.Extensions and resolves the property at runtime. The author model does the same with OrderBy("Name") on its author collection. Those calls are probably the only reason the using directive exists in these files. A misspelled property name there would only fail at runtime.

I'll replace both calls with the standard LINQ key-selector form, objItem => objItem.Name, and drop the using directive. The sort key stays Name, and the compiler now checks it. One thing still needs a look: whether the string overload compared names the same way as the default comparer, for example on case or culture. The author model has a comment describing the string overload, so it has to be updated too. System.Linq must be imported wherever the directive goes away.

Removing the Dynamite namespace also seems to break other code. In at least one place, objItem.Typical.Description no longer compiles without an explicit cast to ITypical. Other files that used Dynamite need checking as well. A test should load libraries and authors in unsorted order and assert that the ObservableCollection comes out in Name order.